The side menu's slide-out is not pinned to the screen's right edge. How far it travels is tied to a fixed position that fits one layout. On wider or narrower screens the closed menu can peek into view or stop short when opened. The menu should sit fully off-screen to the right when closed and come fully on-screen when opened, whatever the aspect ratio. Pressing the menu button again should send it back off-screen. The tests should check this through what the player actually sees, and they also need to find the menu's buttons at their new place in the hierarchy.

The test of the side menu today takes the RectTransform of "MenuPanel/Root" and, after clicking ButtonMenu and running half a second, asserts that its anchoredPosition.x is below 680. That number only means "open" for one reference resolution. It says nothing about whether the panel is really visible, and nothing at all about the closed state. The gate helper and the other lookups also reach buttons under "MenuPanel/Root/...".

The cause is that the menu's closed and open positions are expressed in absolute offsets rather than relative to the right side of the screen. I'm putting the sliding Root under a new parent, RightEdge, anchored to the right edge so the offsets are measured from there. Every path under Root in the tests then gains the RightEdge segment: ButtonSettings in OpenGateFromMenu, and ButtonMissions, ButtonAr, ButtonScreenshot and ButtonPhoto in the side-menu test. Other tests or scripts that find these objects by path probably need the same update, so I'll search the project for "MenuPanel/Root". I could instead just tune the 680 threshold, but any constant would bake in a resolution again, which is the very thing that's broken.

For the assertions I'll measure in screen space with EventSystem.ScreenPointOf on ButtonSettings and compare against Screen.width. Before opening, its x must be greater than Screen.width, so it is hidden off the screen. After the click and 0.5 seconds, x must be less than Screen.width. After the screenshot and photo clicks have saved their files, a second ButtonMenu click plus 0.5 seconds must put it back beyond Screen.width, which covers closing too. ButtonMenu itself stays directly under MenuPanel, so its path is unchanged.

Edge cases are the ends of the animation. Half a second has to be enough for the slide to finish both ways. ScreenPointOf probably reports the button's centre, so a closed menu whose button sits partly on the edge would still pass. I accept that, because the real regression is a menu sitting mostly on-screen. The assertions that ButtonMissions and ButtonAr are absent before the tutorial ends and without AR stay as they are, only re-pathed.